CtrlDown and ShiftDown in ListParts each carry their own copy of the same key-state query and Down-bit masking. Folding them into one shared path would stop the two drifting apart. Behaviour and the public method names must stay exactly as they are.

Right now CtrlDown and ShiftDown each call InputKeyboardSource.GetKeyStateForCurrentThread with their own VirtualKey and mask the result against CoreVirtualKeyStates.Down. The comment explaining why the code masks rather than compares for equality sits only on the Control version. If someone later "fixes" one copy back to an equality check, the Locked flag would make that key read as not held. The Shift copy carries no comment to warn them off.

I'll route both through a single private KeyDown(VirtualKey) helper that holds the masking and the comment. CtrlDown and ShiftDown become expression-bodied one-liners passing Control and Shift. Their public signatures and results stay identical, so callers need no changes. A fuller key-state abstraction isn't justified for two keys. A test, if the harness allows faking key state, should check that each method reports true when Down is set together with Locked, and false when only Locked is set.